The sniper test in the match tests assumes one of the team's spawned bots is a sniper. Adding the Tank Crew and Anti-Tank classes ahead of Sniper can break that. The test should still reliably check that a sniper takes a free team spot and crouches there.

Right now SniperBotsTakeAFreeSpotOfTheirTeamAndCrouchThere starts a Riverside battle with 16 bots. It picks the first bot in Match.team0Bots that has a SniperBotController, and First throws if there is none. The class list now gains Tank Crew and Anti-Tank before Sniper. How the match hands out classes probably depends on that list, so a sniper may no longer be among the team's bots, or may appear somewhere else. I could raise the bot count or reorder the classes, but either way the test would still hang on how classes happen to be assigned.

Instead I'll find the sniper prefab in Match.team0Prefabs.teamPrefabs by its SniperBotController and instantiate it at the West Village objective, under Match's transform. Because it doesn't come through the normal spawn path, I set its container to Match myself. The assertions stay as they are: within 120 seconds the sniper crouches, within 3 units of a team-0 SniperSpot.